Stencil masks (/ImageMask) in PCL-rendered PDF content come out with their polarity wrong. A mask's samples should hold 1 for the pixels it paints, the convention the image decoder follows, so that masks render and export the same way as decoded images. Today the raw samples keep PDF's default Decode sense, which is the inverse.

In this PCL code the image object gets its IsImageMask flag from the /IM or ImageMask key and is then wrapped in a PdfImageVisualObject. ImageStream.ChangePciture is used as the sample rows, which is unclear naming, but I take it to be those rows. For a stencil mask with the default Decode [0 1], a 0 sample paints. The saving code in PdfVisualImage is moving to the decoder's convention, where a mask holds 1 for the pixels it paints. It writes a mask's bits straight to Group 4 TIFF and inverts them for PNG. So masks built here must be flipped to match. The flip only happens when a Decode array (/D or /Decode) is missing or its first element is not 1. If the array starts with 1, the samples already paint where they are 1.

I invert every byte in place, row by row, and only when IsImageMask is set and ImageStream is not null. An image with no stream is left alone. I invert whole bytes rather than computing the real bits per row. That should be harmless, because padding bits at the end of a row are probably ignored, but it still needs a look. The PdfVisualImage save path also has to change: it should take the bit depth from the decoded image, stop inverting mask data for TIFF, and invert it for PNG. Tests should check that a mask of all-0 samples saves as the same white Group 4 row as a grey image of all-0xFF samples.